RSA signature handling fails in two cases. Verification rejects valid signatures when the modulus bit length is not a multiple of eight. Signing a slice of a larger buffer hashes the wrong bytes because the start offset is ignored. Both should produce correct, interoperable signatures.

In verification, after s.ModPow with the public exponent and modulus, I compute the encoded length as Key.modulus.BitCount() / 8 and then check the bytes at nBytes - 1 and nBytes - 2 for the 0 and 1 padding markers. Integer division rounds down. So for a modulus like 1023 or 2047 bits, nBytes comes out one short, and those checks look one byte too low, which sets ZP to false on a good signature. The length must round up, so I use (BitCount() + 7) / 8. For byte-aligned moduli the value is unchanged, so those keys keep working.

In signing, SSH.CalcSHA is called with offset 0 even though the method takes start and len. Any caller passing a nonzero start gets a hash of the wrong region. Passing start fixes this, and callers using start 0 see no difference. Tests should cover verifying a known-good signature under a non-byte-aligned modulus. They should also check that signing data at a nonzero offset matches signing the same bytes copied to offset 0.